The feature bar on the emergency tab shows only feature icons. It does not tell the user how many alarms are open or how large their group is, and it gives no quick sense of the app's overall state. The wanted outcome has two parts. The top row shows the alarm count, and the group size where the profile has groups. The bottom row becomes a traffic light, shown only when the app's setting enables it. It is a banner that is green when active, yellow otherwise and red during an emergency, lifecheck or man-down alarm. Its text names the alarm or the mode hint and can be tapped to scroll, so users see at a glance whether they are protected.

Today FeatureBarViewModel exposes layout sizes from the screen size manager, the connected audio device, alarm list visibility and one lit-or-grey icon per feature. IsBottomFrameVisible is simply the inverse of IsTopFrameVisible, so the bottom frame shows whenever the top one is hidden and carries nothing about the app's state. The view model refreshes on layout changes, audio device changes, the BLE scan mode and a fixed set of state kinds. Those cover lifecheck countdown, location and beacon tracking, and Drager state, but not application mode or alarms firing and cancelling.

The need is a state summary. I derive the banner color from existing helpers rather than tracking state myself. If EventHelper.IsFired is set it is red, else if ApplicationModeHelper.IsActive it is green, otherwise yellow. The firing check comes first so an alarm always wins over mode. I add two color constants next to the existing _ActiveColor and reuse that green for active. On yellow, white text would be hard to read, so the text color is black when the color is the warning one and white otherwise.

The message follows the same priority. An emergency gives Resources.EmergencyTitle, then lifecheck, then man-down. With no alarm it falls back to ApplicationModeHelper.NotificationHint. That order matters if more than one is fired; emergency should probably dominate. I need the Helpers namespace imported for EventHelper and ApplicationModeHelper. Scrolling is a plain bool toggled by a MarqueeCommand with a private setter, raised through SetProperty so the label reacts. The view starts it off, and only a tap turns it on.

Visibility now also depends on Config.Application.IsTrafficLightEnabled. I could have kept the bottom frame always visible and hidden only the banner inside it. But the frame exists for this purpose, so gating it by the setting is simpler. The top-frame case is unchanged.

The refresh wiring is what makes this correct. The color and message read static helpers, so nothing tells bindings when they change. I add ApplicationMode and the fired and canceled kinds for emergency, lifecheck and man-down to the listener loop, each raising a full-property notification. AlarmCount reads _alarmManager.AlarmCount, and I hook AlarmCountChanged to raise only that property to avoid redrawing the whole bar on every alarm update. Group size and whether it shows come from the user profile's GroupEnabled and MaxGroupSize. Those can change after login, so I subscribe to UserProfileUpdated as the other view models do. The listeners are registered with the trailing true flag like the existing ones. I'll still check what that flag means before relying on it. The XAML for the emergency tab still needs the new labels and the tap gesture bound, and that needs a look.

A test should resolve FeatureBarViewModel from the container with a registered user in active mode. It should assert green color and the mode hint. It should then fire an emergency and wait until the color is red and the message is the emergency title, then cancel and see green again. It should also check that MarqueeCommand flips the scroll flag and that IsBottomFrameVisible is false when the traffic light setting is off. A yellow state with black text is worth pinning by leaving active mode.